The arc interpolation that moves the camera round a centre point between two viewpoints is hard to follow. Its three working angles have names whose meaning is unclear to most people who read this code. The comment that explains how the sweep direction is chosen repeats those names, so it does not help much either. I want the local names and that comment to say plainly that these are angles: one for each frame and one for the direction of point a. The animation must behave exactly as it does now.

The method measures three angles about the centre (x1, y1). Two are for the frame positions, with Y negated for frame1 and frame2. The third is for point a, whose Y is used as is. Each comes from Math.Atan2 of a cross-like and dot-like product against Vector2D.OrtX. Each is then moved into 0..2π by adding 2π when it is negative. Next, either the end angle or the start angle is shifted back by a full turn so that the sweep passes through a's direction. The result is interpolated linearly by morphRatio and placed on a circle whose radius comes from frame1 alone. The logic is fine. The locals are called ugol1, ugol2, ugol3 and ugol, and those names are not clear to a reader.

What I need is a rename. The two frame angles become angle1 and angle2, matching frame1 and frame2. The third becomes angleA rather than angle3, because it is the direction of point a, not a third frame, and that is the link a reader most needs. The interpolated value becomes angle. The comment above the branch mentions the old names, so I update it in the same edit. Otherwise it would name variables that no longer exist.

I could also tidy other things the code invites. The zOrt local holds -(frame1.X - x1), is used only in the first Atan2, and has a name that is just as unclear. The second Atan2 writes the matching expression for frame2 inline. The else branch tests angle2 < angle1 again, which adds nothing except for the case where the two are equal. The 2f literals are floats mixed into double arithmetic. Each of these could be reworked, but each carries some risk of changing numbers or branch behaviour. Keeping this a pure rename means it can be checked by reading alone. Anything further belongs in its own change with its own tests.

Edge cases do not move, because no expression changes. Equal angles still skip both shifts. A negative Atan2 result is still wrapped once. The radius still comes only from frame1, so if the frames sit at different distances from the centre the path stays a circle. That is what the nearby comment already states. The Z coordinate is still left to the earlier linear interpolation. The casts to float and the negation of the Y output stay exactly where they are.

These are all locals inside one method, so nothing else in the project can refer to them. The only other place I have to touch is the explanatory comment. I will still search the file for any other mention of the old names, such as in commented-out code or nearby remarks. There is no public API, serialized field or reflection lookup involved.

A test should show that nothing changed. For a few fixed frame1, frame2 and a positions, with the centre at x1 and y1 and morphRatio at 0, 0.5 and 1, the computed coord[0] and coord[1] should match the values the code gives today. The cases should cover an increasing sweep, a decreasing sweep where a lies outside the short arc so that the full-turn shift happens, and the case of equal angles. If tests already cover this path they should keep passing untouched. If they do not, those cases are worth adding before any later behavioural clean-up.